In the test bench live plots (FTB and the FTB_D1 to FTB_D8 windows), hovering over a curve point should show a clear tooltip with the series name, the measured value to one decimal place, and the x position as a whole number. Every plot window should read the same way.

Today each form sets up its ZedGraphControl zg1 for resizing and customises the right-click menu through MyContextMenuBuilder, but nothing shapes the hover text. Any point tooltip probably falls back to ZedGraph's generic formatting, which gives no name-plus-value reading. ZedGraph offers a PointValueEvent that passes the control, pane, curve and point index and returns a string. I will use it to build "label is Y at X": the curve at iPt gives the PointPair, Y is formatted with "0.0" and X with "0". The control's value format settings would only change the number formats, not produce this sentence.

I am putting a private copy in each form, next to MyContextMenuBuilder, because the forms already keep their graph helpers per class rather than sharing a module. Where a form qualifies ZedGraph types with the namespace, I follow that style. The handler does nothing until it is subscribed to zg1.PointValueEvent and point values are switched on for zg1. I still need to check each form's setup or designer code for that. An empty curve label would give a tooltip that starts with " is", and Format follows the current culture's decimal separator. A test should hover a known point and expect, for example, "Temp is 12.3 at 45" on every form.